The pre-scheduling step in SchedulerModuleV2 does not build. Two calls use names that no longer resolve: the fetch of work-time codes and the weekday check that picks between several specs sharing a FunktionId. Other parts of the scheduler are being aligned to the current names (ID, Name, Activ) at the same time. The pre-scheduler needs to compile and behave as before: load the codes for the period and choose the spec that is active on the given weekday.

Before assigning, the pre-scheduler loads the work-time codes for the employees in employeeIds over totalDaysForCodes days from fromDate. The call is wrapped in a Try that only logs a warning on failure. Later, when matchingSpecs holds more than one spec for a FunktionId, it picks the first one whose weekday check passes. It falls back to the first spec, with a warning, when none matches. The weekday is remapped to a Monday-first index first: Sunday becomes 6 and every other day drops by one.

Both names appear to be out of step with the rest of the code. GetUserCodeFromDB is called unqualified, but it probably lives on CodeToFromDB and does not come into scope on its own here. WorksOnWeekday looks like an old name for what is now IsSpecActiveOnDay. Other files are being moved to the current property names in the same pass, so this fits. I will qualify the first call rather than add an import or a local wrapper, because that keeps the source explicit and avoids ambiguity with any same-named member. For the second, I will call the current helper and update the comment that names it. Before that I need to confirm that IsSpecActiveOnDay takes a spec and the same Monday-first index, so the Sunday=6 mapping still holds.

The arguments stay the same: two False flags and the same employeeIds. A test should confirm that the project builds. It should also check that, with two specs sharing one FunktionId but active on different days, a Sunday and a Monday each resolve to the right spec. The fallback should still apply when no spec matches.